The login and account code reads and writes persistent preferences (login type, first-login flag, country code, the stored user sequence) through a helper class whose name, `CR`, says nothing about what it does. It sits in the general `A` namespace, and the same helper is called from tutorial, battle, BGM and loading-scene code. Anyone reading or changing this code has to look up what the class is. The preferences helper should have a clear, descriptive name in a shared core namespace, and every caller should use it. Stored keys, defaults and behaviour must not change.

In this file the login flow and account handling call the preferences helper `CR` several times. After a login response it parses `loginType` and stores it with `CR.gbq("LINE_LOGIN_TYPE", ...)`. It reads `FIRST_LOGIN` with `CR.B(..., -1, true)` and writes 1 when the result is -1. On command 101 it sets `FIRST_LOGIN` and `LEAD_LINE_LOGIN` and calls `CR.B("CHECK_LEAD_LINE", true)`. The `init` service stores `COUNTRYCODE` through `CR.D`, and `gfz` reads it back with `CR.C` and a default of "JP". Logout and the `E_LINE_VERIFY_003_1` path call `CR.B` on `USERSEQ`, and logout also calls it on `FIRST_LOGIN`. Logout then resets `LINE_LOGIN_TYPE` to -1.

The problem is only the name. `CR` tells a reader nothing, and it lives in namespace `A` alongside unrelated code. I am moving callers to `PlayerPrefsUtil` in the `GameCore` namespace. Because this file is in namespace `A`, it needs `using GameCore;`. The other call sites get the same import. The dev loading scene qualifies the name fully as `GameCore.PlayerPrefsUtil` instead of importing it.

I am doing a straight switch of the class name, not adding a thin alias or a forwarding `CR` that calls the new class. Keeping both names would leave the unclear one in use and give two ways to reach the same storage. The same switch is happening in TutorialController, ReturntoWorld, WorldBgmConfig, TutorialBattleStartController, UserEquipMiniInfoController and others, so `CR` should end up with no callers. I am deliberately keeping the method names `gbq`, `B`, `C`, `D` and `gbn` as they are. Renaming them as well would make a mechanical, behaviour-neutral edit much harder to review.

The main risk is overload resolution. `B` is used in two forms. `B(key, -1, true)` returns an int compared against -1. `B(key, true)` is called for its effect, probably removing the key. The new class needs the same signatures so each call binds to the same overload as before. The key strings, defaults (-1, "JP") and trailing bool flags must also stay exactly the same, or existing players' saved values would stop being found. I also want to check that importing `GameCore` into namespace `A` brings in no type names that clash with existing unqualified names in this file.

Outside this file, I still need to look at every other `CR.` reference in the project and confirm none are missed. I also need to confirm that `PlayerPrefsUtil` is reachable from every assembly that used `CR`. Whether `CR` itself is deleted or kept temporarily depends on that sweep.

A test should pin down the persisted behaviour. After a login response with a numeric `loginType`, `LINE_LOGIN_TYPE` should hold that value. `FIRST_LOGIN` should be set to 1 when it was absent. `gfz` should return "JP" when no country code is stored and the stored value after `init`. Logout should clear `USERSEQ` and `FIRST_LOGIN` and leave `LINE_LOGIN_TYPE` at -1. Values written before the rename should still be read correctly afterwards.